When Prova.jpg is missing from external storage, or cannot be decoded, the activity crashes while building the grayscale previews. Instead, the screen should open without drawing the source or the grayscale images, so a bad or absent file does not take the app down.

Right now the activity builds a path from ExternalStorageDirectory plus "/Prova.jpg" and passes it to BitmapFactory.DecodeFile. It sets the result on imageView_Source and then goes on to the ColorMatrixColorFilter and grayscale steps. DecodeFile returns null when the file is absent or unreadable. The existing comment already notes that the grayscale helpers would then throw on src.Height, and nothing guards against that.

I will check bitmap_Source for null right after decoding and return early. That skips setting the source image and every grayscale step. I prefer this to adding null checks inside each grayscale helper, because all of them depend on one bitmap, so a single guard at the source covers them all. I also need to make sure the view lookups happen before the return. They do, since the FindViewById calls come earlier, so the activity still lays out with empty ImageViews. The comment should now say that nothing further is drawn rather than warn about the throw. A test should start the activity without the file, and with a corrupt file, and check that it does not crash and that the image views stay empty.